During LED calibration, the pass/fail flag read for each well does not always belong to that well. The lookup only lines up when there are 12 columns. Each LED's quality should come from the validity flag of its own physical column, so wells are not marked passed or failed wrongly.

Right now the loop writes LEDValues and Emissions at a flattened `index`. It then tests `isValid[index]` to decide between LED_NORMAL and the failure path. The existing comment already says this only holds when columns equals 12. The validity list is laid out at 12 flags per row by physical column. The per-analyte `index` is not, because the analyte's wells map onto board columns through `_EOController.MapAnalyteOnBoard(Analyte, Row, col)`. With any other column count or mapping, the flag read belongs to a different well.

I compute the validity position as `Row * 12 + MapAnalyteOnBoard(...).Column`, so the flag comes from the same physical column as the values. `index` stays unchanged for the calibration arrays, since those are per-analyte. I'm assuming the validity list really is 12 per row and that mapped columns stay below 12; the code that builds `isValid` probably needs a look to confirm. A test should use an analyte whose mapped column differs from `col`. It should check that a failing physical well marks exactly that LED as failed and leaves its neighbours alone.